The constructor of the ShortestPath form is hard to follow. The caller's list is aliased under a second name, two counters move in step through the loop, and a list of per-leg paths is built that nothing ever reads. Short names like `a` and `b`, and the `_1` suffix on the Next button's click handler, make the form harder still to maintain. Please tidy this code so it reads plainly. The route it computes, the text it shows in the message box and the Next button's behaviour must stay exactly as they are.

Today the constructor takes `nodes_un` and copies the reference into `To_Sort`, which is the same list under a new name rather than a copy. It seeds `nodes` with the first entry. It then walks neighbouring pairs with two indices, `i` and `x = i + 1`, bounded by `size - 1`, where `size` is captured from `nodes_un.Count`. For each pair it calls `graph.shortest_path` and appends the result minus its first element to `nodes`. It also adds each leg to `paths`, but `paths` is never read. At the end it joins `final_list` into a `StringBuilder` named `a`, calls `ToString()` on items that are already strings, and shows the result in a message box.

I'll rename the parameter to `selected_nodes` and take the first entry straight from it. I'll drop `To_Sort`, `paths` and `size`, and run a single index `i` against `selected_nodes.Count - 1`, using `i + 1` for the second node. The constructor never changes `selected_nodes` itself (it appends to `nodes`), so reading the count on each pass gives the same bound as the cached value. With fewer than two entries the loop still doesn't run. With an empty list `Take(1)` still yields an empty `nodes`. The builder becomes `route_text`, the loop variable becomes `location`, and the redundant `ToString()` goes.

Renaming `next_button_Click_1` to `next_button_Click` means the designer file's `Click` wiring has to change in step, or the form won't compile. The handler body stays as it is. A test should check that the route and message text for a multi-stop selection match the current output. It should also cover one-entry and empty selections, and confirm that pressing Next still removes one location per click.